The comments on the start-up tests in StartupTests refer to "Job 1" and "Job 2". Those labels mean nothing to a reader of the test file. The comments should describe each scenario in plain words (first launch, start-up with one back-end address refusing, a fresh install's permission prompt) so the tests explain themselves.

Three comments above the StartupTests facts open with "Job 1" or "Job 2": the first-launch-with-back-end-down case, the case with one back-end address refusing, and the fresh-install storage permission case. Those numbers probably came from some outside list of scenarios. Nobody reading the tests can look them up, so they only add noise in front of otherwise clear descriptions. I'll drop the labels and let each sentence start with what it describes: "First launch (AppFixture)", "Start-up with one back-end address refusing", and "A fresh install's start". The rest of each comment stays as it is.

I could keep the numbers and explain them somewhere else. That would still tie the tests to a list the reader doesn't have, and the plain wording already carries the meaning. Only comments change, so nothing in behaviour is touched and no test needs adding. I should still search the other test files for the same "Job N" labels so the wording stays consistent.